The mobile app cannot yet register a user or company through the API. The service can update an app user company record, but it cannot create one with the mobile user role. The app also cannot fetch a single user company record by its id, or find a live account from an email and password. Apps need these three things to sign people up, show their profile and log them in. New records should carry their role, country and industry details. Email matching should ignore letter case. Deleted records should never be returned.

Today this service handles the app side of user companies only partly. It can update a record for the app, and it has other operations that return results such as a boolean, but nothing inserts a new app user company. Nothing reads one back by id as a Dto, and nothing looks a user up by email. Each method here follows the same pattern: it builds a result object, does the Mongo work inside try, and on any exception it swallows the error and returns an empty object or false. I'll keep that shape so callers see consistent behaviour.

For creation, the role is fixed rather than taken from the request. I look up the role whose RoleName, lowercased, equals "mobileuser" and that is not deleted. If no such role exists, I insert nothing and return an empty UserCompany, so a missing role can't create a record with no role. Country and IndustryType arrive as ids. I only set them, together with CountryDetail and IndustryTypeDetail, when the id is non-empty and matches a live _genericListing entry. An unknown id simply leaves the field unset. The rest is a straight copy of the Dto fields onto the entity, including Password. CreatedDate and UpdatedDate are both set to DateTime.Now and IsDeleted is set to false, and then InsertOne runs. Returning the inserted entity hands the caller the new _id.

For reading by id, I query the entity collection with IsDeleted false and a matching _id, then use _mapper to turn it into a UserCompanyDto. I avoid projecting straight into the Dto in the query. The full-detail reader elsewhere notes that a Dto projection needs a class map in which Id and _id both claim the element name _id. Reading the entity and mapping it afterwards sidesteps that. A missing or deleted record gives an empty Dto, not null.

For email lookup, I match IsDeleted false, Email compared lowercased on both sides, and Password equal to the one supplied. I need to check that the Mongo driver translates ToLower in this filter the way the role lookup already relies on. There is an inconsistency: when nothing matches, FirstOrDefault returns null, but an exception returns an empty UserCompany. A null Email on the incoming Dto, for example, throws and lands in the catch. Callers therefore have to handle both null and an empty object. A stored record whose Email is null may also need a look.

Other code has to follow. The service's interface probably needs the three methods declared, and the app controllers need endpoints that call them, with their responses shaped the way the app expects. The full-detail reader in the other service builds RoleDetail and the listing details itself, so it does not depend on what is stored here.

Tests should pin down several things. When the mobileuser role exists, creation stores a record whose RoleId is that role's id and whose IsDeleted is false. When the role is absent, creation stores nothing. An unknown country id leaves Country empty. Reading by id returns the record, and returns an empty Dto for a deleted or unknown id. Email lookup matches regardless of letter case, skips deleted records, and returns nothing when the password differs.